In the debug form for font format tables, the two checkbox handlers read the box state into a local called `flag`. That name says nothing about what it holds. The handlers should name the value after what it means, so the enable and animate logic reads clearly. Behaviour must stay exactly the same.

`EnableClicked_PureMessage` and `AnimateClicked_PureMessage` both cast the sender to `PureCheckBox` and copy `IsChecked` into a bool named `flag`. The first handler uses it to set or clear `fontFormatTable` on each sprite's `NormalState.SpriteFont`. The second passes it to `UseAnimation` on each entry in `sprites`. The logic is right, but `flag` is too vague for a reader to see that it is just the checkbox state.

I'll rename the local to `isChecked` in both handlers, matching the property it comes from. I could read `IsChecked` inline inside the loop, but a named local keeps the single cast outside the loop and stays readable. Nothing else uses these locals, so no other code needs to change. The `as` cast could yield null if the sender were not a `PureCheckBox`, and that stays as it is. No new test is needed. The existing checks should still show that toggling applies or clears the table and toggles animation on every sprite.